Across the Avizo2D plugin, the same literal values are scattered as hard-coded strings. The "None" measure entry, the ".a2d" file extension, the "Amira-Avizo2D" product name, the ';' field separator and some tooltip texts are each repeated in many places. If one copy is edited and another is not, the pieces drift apart. For example, a "None" check in recipe processing could stop matching the "None" entry the UI offers. These values should each be defined once and used consistently everywhere.

In the recipe processing code, `GenerateA2DFile` builds the output path by appending a literal ".a2d" to the image file name. Both the single-input and multi-input A2D generators decide whether to use the "without measure" template by checking `job.MeasureName` against the literal "None". That sentinel is also produced elsewhere, as the first entry inserted into the measure list, the default `selectedMeasure` in configuration and view models, and the fallback when the selected measure is not in the list. Because the same "None" appears in so many places, any edit to one copy silently breaks the comparison here. The measure template would then be used with a bogus measure name.

I'll reference shared constants in `Avizo2DConstants` (`NoneMeasureGroup`, `FileExtension`), alongside the existing `SingleInputFeatureOptions`. The product name, separator and tooltip text get the same treatment in the other files. Each check keeps its current shape, with the constant swapped in for the literal, so the comparison semantics are unchanged: `Equals` is still case-sensitive here, and null or whitespace still counts as no measure. The constants must hold exactly "None" and ".a2d" so that existing saved configurations and produced files stay compatible. A test should check that a job with measure "None", or an empty measure, selects the without-measure template and that any other name selects the measure template. It should also confirm the output path ends in ".a2d".